Several methods in the add-in base code declare a local result variable, assign it a placeholder value, and then overwrite it before returning. That dead store adds noise to code that derived add-ins read as a template. These methods should return their values directly, with no change in behaviour.

In the control's OnControlInitialise override, bret starts as false and is never read before being set to true and returned. The method fills txtVersion from the IPACTwareDescriptor version, then sets txtPath and its tooltip from the assembly Location, and always ends by returning true. The false initialiser is a dead store, so the local serves no purpose. The same pattern appears in the base class. IPACTwareAddinKernel.Initialise sets bret to false and then assigns it from InitializeObject(). The ref-parameter overload of GetUserInterfaceControlName starts strret as "" and then overwrites it.

I'm returning the expressions directly. I'm not reworking the control's method to return false on failure. Nothing in it checks for failure today, and an exception already propagates either way, so adding a failure path would change behaviour, which this cleanup must not do. The order of side effects stays the same: the kernel is saved before InitializeObject runs, and windowdisplaytyp is set to EnumToolwindow before the delegated call. A test should confirm that initialisation still returns true and that the text fields are populated as before.